The sample form has no entry point, so it cannot be launched as a standalone program. It also fails on Mono: tutorial image paths are built with hard-coded backslashes that System.Drawing there does not accept. Releasing the image and document wrappers can throw when they are not COM objects. The sample should start, and run, on both platforms.

Today `MainForm` has nothing that starts it, so I am giving the form a `Main` marked `[STAThread]` that enables visual styles and runs a new `MainForm`. That keeps the sample self-contained, since the form's designer code also lives alongside it. `generateTutorialPath` concatenates `GetSamplesFolder()` with a literal "\SampleImages\Training\" and then the selected combo item. On Mono, System.Drawing reads the images from that folder and does not treat '\' as a separator, so the path fails there. `Path.Combine` uses the system's separator, so I build the folder and the item name with it instead of swapping the literal for '/'. The combined result never has a trailing separator, which is fine because the item name is appended through `Path.Combine` too.

After `CloseHandle`, the code calls `Marshal.ReleaseComObject` on `image` and `imageDocument` unconditionally. That call throws if the object is not a runtime-callable wrapper, which probably happens when the engine objects are managed or reached some other way. Guarding each call with `Marshal.IsComObject` keeps the early release on Windows and skips it otherwise. A test should check three things: that the tutorial path resolves and loads under Mono, that the Windows paths are unchanged, and that releasing non-COM objects no longer throws.